Saving export items sometimes produces duplicate keys, and numbering for a day's prefix can restart or jump unexpectedly. When several new rows are saved together, each one can be handed the same running number, because the lookup ignores rows still waiting in the table and also reads from the wrong table without the save's transaction. The lookup also compares the stored running numbers as text, which misorders them. Every new row should get a unique, strictly increasing number for its department, date and suffix prefix, even under concurrent saves. The Start and End filters should also begin with a defined default date.

Right now `GetPr_key(DataRow row)` builds a prefix from the department code, the proceed date formatted as yyyyMMdd, and a suffix string. It then runs `SELECT MAX(Data_Pr_Key) FROM Digital_Export WITH (updlock, serializable)` through `ExecuteScalar` on a fresh command, with no transaction. If the result is null, numbering starts at 1. Otherwise it builds on the returned maximum. The save loop calls it for every row whose Pr_Key is empty or the placeholder "direct-key". That loop already has a `tran` in scope, so the save clearly runs inside a transaction.

I see three problems. First, the query targets `Digital_Export`, but this class handles export items, so it should read `Digital_Export_Items`, where these keys are stored. Second, `Data_Pr_Key` holds the bare running number. Taking MAX over it as text compares strings, so "9" beats "10". Casting to INT fixes the ordering. Third, the lock hints do nothing useful outside a transaction. The comment claims the range stays locked until the number is saved, but without `tran` the statement runs on its own connection and the locks are released right away.

There is also a problem the database can't fix. When a single save inserts several new rows, none of them are in the table yet when each one asks for MAX. Every row reads the same maximum and gets the same number. I need to scan `DataTable.Rows` for other rows in the Added state whose Pr_Key starts with the same prefix. If one of them has a parsable Data_Pr_Key at or above the candidate, the candidate moves to that value plus one. I compare against `other != row` so the row being numbered doesn't push itself forward. Added rows that still carry "direct-key" or an empty Pr_Key won't match the prefix, so they are correctly ignored until they get their own number.

I'll keep the public `GetPr_key(DataRow)` signature, because outside callers may depend on it. It will delegate to a private overload that takes a `DbTransaction` and passes null. In that overload I pick `ExecuteScalar(db, tran)` when a transaction is present and plain `ExecuteScalar(db)` otherwise. The save path passes `tran`, so the updlock/serializable range lock lasts until commit, and a competing save blocks instead of reading the same maximum. I chose this over a separate counter table because it needs no schema change. I'll update the comment so it says the lock only holds when a transaction is supplied.

Separately, `Start` and `End` are DateTime fields without explicit initializers, so they default to DateTime.MinValue. That value is out of range for SQL datetime if it ever reaches a query parameter. I'll initialize both to 1 January 1900. Whether other code treats the old default as "unset" still needs a check.

Tests should cover four cases. Saving three new rows with the same prefix in one call must give three consecutive distinct numbers. An existing maximum of 9 must lead to 10, not a text-ordered result. An empty prefix must start at 1. Two concurrent transactions saving under the same prefix must not collide. I should also check that a mix of placeholder rows and already-numbered added rows doesn't produce gaps or duplicates.